Under Mono, double-clicking a combo-box cell in the layer grids does nothing: no n, k plot opens, layers are not cloned, and Shift-double-click does not delete. Also, opening a combo editor can silently switch the cell to the first list item. Both should work as on Windows.

The grid created in this file wires CellDoubleClick to P12.frm1.dataGridViewAny_CellContentDoubleClick, as the other grids do. On Mono, CellDoubleClick never fires on a combo cell, because the combo editor takes the mouse release. The second press does still arrive as a CellMouseDown with Clicks == 2. So I subscribe every grid to a CellMouseDown handler that forwards to the existing double-click logic when Clicks == 2. That keeps the plot, clone and delete code in one place and avoids timing clicks myself. A second problem appears once the editor opens: Mono's combo does not select the cell's value when the cell has a DataSource, so ending the edit commits item 0. An EditingControlShowing handler sets SelectedItem to the current cell value.

These handlers have to be wired the same way everywhere: dataGridView2n, dataGridView4ne, the 2D copies, and the grid built here. The tests should simulate Mono's two presses, the second with Clicks == 2, and then call EndEdit. They should check that the cell text and its n value are unchanged, and that the plot, clone and delete results still hold.